On-the-fly authoring from an AVCHD camcorder behaves inconsistently. Each part of the auto-mode flow checks for a different output type: a Video CD-R value in one place, server, BDAV or DVD-Video values in others. So the burning page, video-system checks, capture and preview disagree about whether a run is on-the-fly. Separately, the source drive letter is read for camcorder and HDV-file input instead of disc and HDD input. Every step should agree on one on-the-fly output type, and the drive letter should come from the right input.

Today the decision "is this an on-the-fly run from an AVCHD device" is spelled differently in each place. The burning page in this file compares outputType against dtVideoCDR. Other places use Server, ON_THE_FLY, burnBDAVonRETag, DVD_VIDEO_ONTHEFLY or PS_WAIT_ON_THE_FLY, each alongside AuthoringServerManager.IsOnTheFly() and, in most places, a device capability of 50 or OT_AVCHD. Since a run has only one outputType, at most one of these values can match. The result is a half-on-the-fly run: for example, the burning page is skipped but capture still goes to files, or the reverse. I will compare against discExportType.BDJ_ON_THE_FLY everywhere instead of picking one of the existing scattered values. The comment above the burning-page check still mentions a Video CD-R and probably needs rewording.

In the drive-selection block, the code takes the first character of discImportInfo.sourceDriveName when the input is iLink or HDVFile. A source drive name probably only makes sense for Disc and HDD input, so I will switch the condition to those two types. Tests should cover an on-the-fly AVCHD run, where the burning page is skipped and the direct path is taken at every check. They should also cover a non-on-the-fly run that still shows the page, and disc or HDD input that yields the correct drive letter.